When a craft completion request fails, the outfit stays flagged as "completing" for good, so the screen never retries and the finished craft stays stuck until the screen is reopened. A failed completion should let the next tick try again.

On each one-second tick the loop looks for an outfit whose EndStamp is more than a second in the past and whose OutfitLevelId is not yet in _completingCraft. It adds the id to that set, calls _craftService.Complete, and breaks, so at most one request goes out per tick. The set guards against duplicate requests while one is in flight, but on failure the id is never removed. OnCraftCompleteFail is a shared handler that takes no id, so it cannot know which entry to clear. That blocks retries for that outfit.

Rather than change the shared fail handler's signature, I wrap it in a lambda that removes the specific id and then calls OnCraftCompleteFail. I copy the id into a local int? first so the closure does not hold a reference to the loop's outfit. Success handling probably clears or refreshes state elsewhere, and I leave it alone. A test should show that after a failed Complete, the next tick sends a request for the same outfit again.